Across the discovery engines, the field that holds the interval between scans is misspelled as m_iSpainSleepTime ("Spain" in place of "Span"). The shared SmartList field has the same typo as m_iSpainTime. The typo makes the code harder to read and search. The fields should be spelled correctly everywhere, and no behaviour should change.

In this sniffer engine, the constructor reads SINFFER_SPAN_TIME, with a default of 600000, into m_iSpainSleepTime. The scan loop then waits on m_WaiteEvent for that long each cycle. The same misspelled field appears in the ARP, NetEnumResource, ActiveDirectory and NetServerEnum engines and in the other sniffer classes. SmartList's NetWorkMapping has its own m_iSpainTime. The ARP, NetEnumResource and NetServerEnum engines assign the field without a `this.` prefix and declare nothing of their own. So the field is probably declared once in a shared base class, and that declaration has to be renamed along with every use.

A local alias or a partial rename would leave two spellings in the codebase, so I rename every declaration and every use in one pass. The config key names such as SINFFER_SPAN_TIME stay as they are, so existing configuration files keep working. The other odd spellings, like ReadTimeOutVaueFromConfig and m_WaiteEvent, are left for a separate change.

There is no change in behaviour to test. The check is that the solution builds and that a search finds no remaining "Spain" identifiers.